Unchecking a flag checkbox in the device UI sometimes corrupts the stored value. When the item's bits are already clear, every other flag is wiped to zero. For multi-bit items, partially set bits get flipped on instead of cleared. Unchecking should clear only that item's bits.

In the bool-to-flags conversion, mergedValue starts at 0u. The false branch assigns it only when (valueExtracted & enumItem) != 0. So when none of the item's bits are set, the converter returns 0 and drops every unrelated flag. When the bits are set, it uses valueExtracted ^ enumItem. That clears a single-bit item correctly, but for a multi-bit mask that only partly overlaps the value, XOR turns on the bits that were off. That contradicts the comment saying clearing turns off every bit of the mask.

I'll start mergedValue from valueExtracted, so an already-matching state keeps the old value. I'll clear with valueExtracted & ~enumItem. The true branch probably relies on the same default, so it should benefit too, but I need to check it. Tests should cover value 0x5 with item 0x4 giving 0x1, unchecking an already-clear item leaving the value unchanged, and a partial overlap such as 0x1 with item 0x3 giving 0x0.